With the tutorial's actions on auto play, the plant-all-plots and harvest-all-plots steps finish on their own while plots are still unworked. Even after the player harvests the forced plot, a finished step keeps steering taps, and the game never returns to normal play. Auto-completed plot steps should stop leading input.

When SVActionManager.kActionAuto is set, each step is completed after about a second through ForceComplete. ForcePlantAllPlots seems to rely on the default ForceComplete, which probably does not run its own CompleteAction path, so its cleanup and the end-of-action bookkeeping are skipped. ForceHarvestAllPlots calls the base version but stays subscribed to SeedDragController.OnEndInteractionMode. Each later drag then runs the handler of a step that is already done, and it forces the next plot, which is probably how ForcedQuestZaldeLin.validElement keeps pointing at a plot. I will override ForceComplete in both classes. The planting step calls CompleteAction, and I assume that removes its subscription, as the unsubscribe just above it suggests. The harvest step calls base.ForceComplete and then unsubscribes the handler itself. A guard inside each handler would also work, but the subscription would then outlive the action.

I will add a test to TutorialTests. It sets the auto preference, starts a new game and waits until Plot_01 is Grown. It runs two more seconds so both steps auto-complete, then works Plot_01 with SoloAnchor. It asserts that the state reaches PlayState within 60 frames and that no exceptions were logged.